In the designer's BizForge mode, clicking on a table sprite's field grid goes wrong under Mono. With the table still empty, the click puts the read-only grid into editing row 0, a row that does not exist. Once the first field is added, the grid loses that field's row. The grid also keeps the focus the click gives it, so the surface's tool stops getting keystrokes. Clicking a table's fields should just select the table, both when it has no fields and when it has its first one, and keys should keep reaching the surface.

The table sprite's grid is a read-only DataGrid with no caption and no column headers, bound to data.datatable. A mouse click focuses it, and nothing clears TabStop. Mono's DataGrid then starts editing row 0. For a table with no fields there is no row 0, since the view still lets a new row be added and the read-only grid has nothing to show there. After a first field arrives from largetable, the method that copies names into datatable adds the row and calls grid.Refresh. Mono has already begun editing that row position before the row existed, so the row goes missing.

My plan is to fix this in the sprite's grid setup and not by catching the click. I set grid.TabStop to false so the surface keeps the focus it takes and its tool still gets the keys. I set AllowNew to false on datatable.DefaultView, so there is no phantom new row for the grid to edit. A click can still focus the grid, which is why the second setting is needed. In the sync method, when the grid's handle exists, I refresh the CurrencyManager from grid.BindingContext for datatable so the grid's rows are rebuilt. The IsHandleCreated guard matters, because a grid that was never shown has no rows to rebuild.

Calling the MouseDown/MouseUp handlers directly in a test would miss the bug, because the fault lives in how Mono's DataGrid handles its window messages. So the test has to drive real input. It creates a MainForm, starts a "BizForge" project and shows it. It sends WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) by calling Control.WndProc through reflection, which is how the X11 driver delivers them. A Draw helper picks a tool in the toolbox, clicks the active surface, resets the toolbox to index 0, and returns the last sprite.

The test runs inside DesignerDomain.Run. It draws a Table, clicks its grid while empty, adds a row to largetable, calls largegrid_DoubleClick to sync, and clicks again. Neither click should throw. It then asserts that the first sprite on the diagram is decorated, meaning the click still selected the table. This covers both the no-fields case and the first-field case.